The Gordon boss misbehaves in two ways. Shocking him with electricity ammo can crash, because he has no boss weapon for the shocked state to fire. His dash also seems to leave the attack phase in the wrong place, so his torso animation speed can stay out of sync after a dash. I want both fixed and covered by the boss test so they cannot come back.

In EnemyBoss, while a boss is shocked (`_bShocked`), the code calls `_bossWeapon.ForceFireWeapon` without checking that `_bossWeapon` exists. For BossGordon it is probably null, so an electricity hit throws. The smallest fix is to guard that call on `_bossWeapon != null`. Giving Gordon a dummy weapon would be the other route, but it changes behaviour for no gain. In BossGordon, the charge timeout path increments `_currentAttackPhase` twice before calling `EndDash()`. The animation event "EndDash" calls `StopDash()`, not `EndDash()`, so the dash probably never ends the same way twice. I'll drop the extra increment and route the event to `EndDash()`. Whatever `EndDash` does to the torso timeScale still needs a look.

For the test, I'll hit Gordon once with the electricity ammo index found through `CentralHQ.AmmoData`, for 0 damage. After a few frames I'll clean up and check that the existing health and UI assertions still hold. Then I'll keep hitting him in 100-damage steps while his health is above 900, and dismiss any conversation. The test waits up to 3000 for `_torsoAnim.timeScale` to reach 2, then waits for the Movement phase and asserts timeScale is back to 1.